Messages with a "Show until" (DisplayEndDate) date stop showing too early. As soon as the clock passes midnight at the start of that date, queued messages are dropped as expired and fail the display-range check. The end date should count as a full day, so a message still shows on its last day.

The queued-message cleanup in MessagingEngine parses msg.DisplayEndDate with DateTime.TryParse. A date-only string like the "MM/dd/yyyy" one parsed in the evaluation code comes back as midnight. Then it checks whether DateTime.Now minus that value is greater than TimeSpan.Zero. Any time after midnight on the end date counts as positive, so the message is removed from _noRequestedMessageScheduleAgent and logged as expired on the very day it should still show. The fix is to compare DateTime.Now.Date instead. That way a message only expires from the next day onward. Pushing the end date forward with AddDays(1) would also work, but comparing dates states the intent more plainly.

The display-range evaluator has the same bug in its `time <= end` check. I'm changing that to `time.Date <= end` so both paths treat the end date as inclusive. The start check keeps the full time of day. A test should pin down several cases. A message must not be expired or fail evaluation at any time on its end date. It must be expired on the following day. If DisplayEndDate carries a time of day, it is probably still compared against today's date only, which is worth a check.